How Contrat2018.Qty bills the final day of a rental has no test. That day should be billed by its own hours against the billing window, so a partial morning counts as a morning. A midnight end date should mean the rental runs through that day. When Saturday and Sunday are not billable, a final day on the weekend should add nothing. Weekend pricing should still count one weekend. Without tests, any change to the quantity logic can quietly over- or under-bill customers on the last day.

I want to pin down how Qty treats the end of a rental, using a day window of 08:00 to 18:00 set through HeureDebutFacturationJour and HeureFinFacturationJour. The existing tests in this class cover the simpler quantity helper by frequency. They do not cover full contracts whose last day is partial, ends at midnight, or lands on a non-billable day. These are the cases where an off-by-one day or a wrong day's hours would slip through. The production code probably already behaves as intended, so I am adding coverage rather than changing Qty. I still need to run the test to confirm that.

For half-days, Monday 08:00 to Wednesday 12:00 should give two for Monday, two for Tuesday and one for the Wednesday morning, so 5. The same contract ending at Wednesday midnight should read as running through Wednesday, so 6. Then I turn off SamediEstAFacturer and DimancheEstAFacturer. Hourly billing from Friday 08:00 to Saturday 12:00 must give Friday's 10 hours. It must not pick up the Saturday's 4 hours, which is the trap where the last day's hours are taken from the wrong date. Half-days from Friday to a Sunday midnight end should give only Friday's 2.

Weekend pricing is a separate path, and I want it pinned so the weekday exclusions do not leak into it. Friday 10:00 to Sunday 09:00 touches both Saturday and Sunday, so it should bill exactly one weekend. I reuse the existing Contrat factory and the same OptionsPrinting instance, changing the weekend flags partway through so the weekday cases run first with defaults.